Rename the test methods and header comments so they no longer use the "JobNN" numbering. Names like Job34_SharedHelpers and comments such as "Job 34 and the rules…" refer to an outside plan of numbered jobs that means nothing to a reader. Each test should be named only for what it checks, so the suite reads on its own.

Today the rule tests open with a comment, "Job 34 and the rules, branches and error paths the jobs rest on", and a test method named Job34_SharedHelpers. That method covers ArrayEx.Set, a database lookup, Messenger add, broadcast and remove, and the MyMathf helpers. The Messenger calls even use "job34" as their event name. The mission and menu test classes follow the same pattern, with names like Job15_ControlLayout and Job01_Boot and header comments listing job ranges. The numbers only made sense while the work was being planned in jobs, and a reader of the tests gets nothing from them.

I'll drop the prefix and keep the descriptive part, so the method becomes SharedHelpers. The header comment will talk about the shared helpers and about what the game rests on, not the jobs. The Messenger event key becomes "shared". The test still has to show that the listener receives 5 and then stops receiving after RemoveListener, so the later broadcast of 6 doesn't change got. The key only has to be distinct and used the same way in all four calls. The mission and menu classes get the same treatment so the three files stay consistent. Nothing else refers to these names except test filters, and those probably need a quick check.